The collection ("caiji") page that scrapes a list page, follows each article link and saves the articles as news items is hard to read because its local variables have meaningless names such as `urlcode`, `thestr`, `u`, `caijii` and `caijiitemplat`. Anyone fixing a scraping or file-generation bug has to trace each variable back to work out what it holds. I would like the locals in this routine renamed so each name says what it holds: the list URL, the list HTML, the article URL, the new item's id and the rendered template. Behaviour must stay exactly the same.

The routine loads the collection settings through `cjapi.caiji_get` and fetches the configured list URL with `get_page`. It then runs `get_title` over `cjapi.pagestr` with the class page start and end markers, but the list HTML it keeps is `cjapi.pagestr` itself, not the extracted `cjapi.title`. After that it loops `cj_num` times. Each pass pulls one link out of the working copy of the list HTML, optionally prefixes it with `cj_url_title`, and strips that link's marked-up occurrence from the working copy so the next pass finds the following link. It fetches the article and extracts the title and the other fields. Finally it inserts the news item through `news_system_api`, renders its template, and, when the `active` app setting is "1", writes an .aspx file under the big-class folder, or under the small-class folder when applicable.

Nothing is broken. The trouble is that the locals carry names that say nothing. `urlcode` is really the list URL and `thestr` is the list HTML being consumed. `u` is the article URL, `caijii` is the new record id returned by `myapi.newid`, and `caijiitemplat` is the rendered page from `myapi.template`. `thestr` and `u` are the worst, because the loop's correctness depends on knowing that `thestr` shrinks on every pass while `cjapi.pagestr` gets overwritten by each article fetch. So I plan to rename them to `listUrl`, `listHtml`, `contentUrl`, `newid` and `template`. Those names mirror the API members they come from, or the role they play.

I could also rename the members on `cjapi` or restructure the loop, for example by pulling the file-writing branch into a helper. Those are wider changes. The members are probably used by other pages, and I have not checked that. A restructure would also mix behavioural risk into what should be a pure readability pass. I'll also leave the Chinese-named locals such as 标题 and 内容 as they are. They are already descriptive, and touching them adds churn for no gain.

Some edge cases need care even in a rename. `template` must not shadow anything that the code below it still expects to refer to something else. In this scope it is just a local string, but I'll check the rest of the try block and any catch that references the old names. Every use has to be replaced consistently. That covers the Replace call that removes the consumed link, the `get_page` call for the article, and both `Server.MapPath` paths that build the file name from the id. A missed spot would not compile, so the compiler backs me up here. The `Replace` still concatenates start marker, title and end marker against the list HTML. That ordering has to stay exactly the same, or the loop would pick up the same link again and again.

No other file needs to change, since every renamed identifier is local to this method. I should still look over the rest of the method past these hunks to make sure the old names appear nowhere else. That includes any later use of `caijii` for logging or counting with `caijicount`.

As for verification, a rename can't be covered by a unit test in any useful way. What matters is that behaviour stays the same. Running one collection job against a known list page before and after should give the same inserted items. It should also produce identical .aspx files at the same paths, in both the big-class-only case and the small-class case, with `active` set to "1". Successive passes should still yield distinct article URLs.